When a host application attaches a mouse handler to a list control (or to menus and other input elements in the library), and later detaches that same handler, the handler keeps firing. Removal silently does nothing, for every mouse event: button up/down, preview variants, move, wheel, enter and leave. Hosts that detach handlers during cleanup or when switching modes get duplicate or stale callbacks and keep objects alive. Removing a handler should actually detach what was attached for that handler, event and control. Adding and then removing should leave the control as if nothing had been attached.

Each add method on the items control wraps the host's `Event` in an anonymous delegate. The wrapper casts the WPF arguments to the VallaRel argument type, such as `MouseButtonEventArgs`, `MouseEventArgs_Input` or `MouseWheelEventArgs`, and then calls the host. That wrapper is what WPF stores. The matching remove method builds a brand new anonymous delegate with the same body and subtracts it. Two anonymous delegates compare equal only if they share target and method. Each one here captures its own closure over `Event`, so the fresh wrapper never matches the stored one, and `-=` quietly removes nothing. The same pattern shows up in the menu primitives, which build a local `InternalHandler`, and in the input-element file, which uses a lambda. The fault is not local to this file.

What removal needs is the very delegate instance that was handed to WPF on add. So something has to remember, at add time, which wrapper was created for a given host handler. It must also be keyed finely enough to find that wrapper again on remove. The key I intend is the event name, the target object (`this._ItemsControl` here) and the host handler `Event`. The event name matters because one host handler can be attached to several events of the same delegate type, for example `MouseLeftButtonDown` and `PreviewMouseLeftButtonDown`. The target matters because the same handler can sit on several controls.

The code suggests a simpler route: keep a private field per event holding the last wrapper. That only works for one handler per event, and it would have to be repeated across every wrapper class. Since the same defect runs through many files, I'd rather have one shared registry, `ClrEventCallbacks.Instance`, with two calls. `KeepHandler` records the wrapper it is given and returns it for `+=`. `TakeHandler` looks up and forgets the stored wrapper and returns it for `-=`. Passing the freshly built wrapper into `TakeHandler` as well keeps every call site the same shape. It also gives a fallback when nothing was stored, which probably means removal stays a harmless no-op as it is now.

Edge cases need care in the registry. The comments note that adding the same handler twice invokes it twice. So the registry must keep multiple wrappers per key rather than overwriting, and each take should remove exactly one of them, so that two adds followed by two removes fully detach. A null `Event` never reaches the registry, because the existing null checks stay in place. Storage also holds references to controls and host handlers. Taking must drop the entry, or detached controls would stay reachable. Handlers that are never removed will keep their controls alive through the registry, which is worth a look, perhaps with weak references.

Every add/remove pair here gets the same treatment, with the event name string matching the WPF event exactly and the generic argument matching the WPF delegate type. The same treatment goes to the menu base, the input-element wrappers, the plain control wrappers and the further files with this pattern. A mismatched name between an add and its remove would reintroduce the bug silently, so I'll check them pairwise.

Tests should cover several cases. Add then remove, raise the event, and confirm the host handler is not called. Add twice and remove once, and confirm exactly one call remains. Attach the same handler to two controls, remove it from one, and confirm the other still fires. Attach one handler to two events on the same control and remove it from one. Finally, confirm that removing a handler never added neither throws nor disturbs existing handlers.